In the tasker window, the idle-break rule and the on-duty connect rule can both be switched on at once, for the inner network and for the outer one. During work hours they undo each other: the idle rule cuts the connection and the on-duty rule restores it. Turning either one on should switch the other off, in both directions and for both networks, just as keep-connect already works with these rules. Also, once the tasker window is closed, the inner off-duty break should no longer stay active just because its box was ticked.

Right now, ticking `uiCheckBox1_innerBreak` clears only `uiCheckBox9innerConnect_keep` and the combined rule `uiCheckBox3innerBreak`. Ticking `uiCheckBox4outerBreak_elapse` clears only `uiCheckBox6outerBreak` and `uiCheckBox10outConnect_keep`. The on-duty connect handlers clear only their keep-connect box. Nothing stops idle break and on-duty connect from being on together. In work hours the idle rule cuts the link when it sees no activity, and the on-duty rule puts it back. The two fight, and the user gets a link that goes down and up with no clear outcome. Keep-connect was already kept apart from both rules for the same kind of reason, so this pair was simply missed.

I'll make the exclusion mutual in the four handlers. The idle handlers clear the matching on-duty box, and the on-duty handlers clear the matching idle box. I chain the new box into the existing assignments rather than adding new logic. Setting `Checked = false` fires that box's own CheckedChanged handler, which calls `setElapsed(false)` or `setOnDuty(false)` on the rule object. The rule state therefore follows the UI with no extra calls. The cascade can't loop: clearing a box only runs the clearing branch when that box is checked, and it is now false. Off-duty rules 2 and 5 may still stay on with idle break, and the comments should say that along with the new pairing.

There is a separate issue in `Tasker_FormClosed`. It calls `innerBreak.setOffDuty(uiCheckBox2innerBreak.Checked)`, which leaves the inner off-duty rule running after the window is gone whenever that box was ticked. Nothing is left to show or switch it off. I'll pass `false` instead, so closing the window stops it. The existing line that clears the combined rule when box 2 is ticked stays as it is. Whether the outer off-duty rule needs the same handling on close still needs a look.

The test should loop over both networks. For each, it ticks the idle box, then the on-duty box, and asserts the idle box is now unchecked. It then ticks idle again and asserts the on-duty box is unchecked. Last, it unticks idle so the next iteration starts clean. This pins down the exclusion in both directions, not just one.